After its tutorial, the fighter screen's popup should offer the team pack that the lobby sells, and buying it should grant that fighter. Today nothing pins this down. Claiming a free package should not block a paid order made right after it. The random settlement bonus shown after a purchase should also be checked to be one of the known bonus texts, not just any value.

Right now `RMBPay` sets `mPurchaseCD` before it looks at the bag. So a free package, which is answered as paid without an order, still starts the purchase cooldown. A real order placed just after it is then refused. I am moving the cooldown into the branch that actually calls `Billing.Pay`, meaning when the bag is unknown or has a price. That way free bags start nothing. I could instead clear the cooldown in the free gift's response handler, but `RMBPay` is the one place that decides whether an order exists, so the rule belongs there. The doc comment has to say this too. The purchase tests can no longer count on popup 6 being the free coins, so they need their own edited copy of the popup table.

In this test class, I want one test that pins the live data. With the tutorial flag set, tapping `SuperManSprite` should land on `Lobby.GIFI_PACKAGE + "_6"`, with `BigGiftBag.TEAM_GIFT` as the offered product. With billing set to answer paid once, tapping `getItSprite` should leave gang 1002 owned, with no exceptions logged. The existing gain test compares `RadGain.text` to `gainList`. That comparison would pass even if both were empty or wrong. So I also assert that the text is one of the three settlement bonuses: coins, experience or score +10%.